The raycast code in PhotoControl's CheckReticule keeps its hit result in a variable named `oH`. The name is unclear and makes the bird-detection check harder to read. The wanted result is that the variable has a plain, descriptive name, and that the reticule check behaves exactly as it does today.

CheckReticule builds a Ray from the MainCamera's position along this object's forward direction and casts it up to 50 units, writing the result into a RaycastHit called `oH`. If something is hit, it takes the collider's gameObject and reads its tag. If the object is a bird, it stores the distance rounded to two decimals, which happens by turning the value into a string with "F2" and parsing it back. The name `oH` tells a reader nothing, so I am renaming it to `hit`, which is the usual name for a RaycastHit. I am only renaming, not changing any logic. The rounding trick still depends on the current culture and could be written more cleanly, but that is out of scope here.

The rename is local to CheckReticule. It touches the declaration, the out argument, the collider access and the distance read, so no other code should depend on it. A test should confirm that a bird hit still sets currDistance, currIsLooking and currAction the same way as before.